When one of the user-file service calls gets a non-success HTTP status, building the error message can itself go wrong. It reads the request body back from the response's request message. Depending on the runtime and the request, that content may already be disposed or may be missing, so the method can throw instead of returning its error. The caller then loses the server's reason phrase and body. Failed calls should always return a readable error that contains what was sent, the reason phrase and the server's response body. The same fix is needed in the wall and folder clients.

Every method in this client checks `response.IsSuccessStatusCode`. On failure it builds the `ErrorMessage` from three parts joined by `Environment.NewLine`: the request body read back through `response.RequestMessage.Content.ReadAsStringAsync()`, `response.ReasonPhrase`, and the response body. The same pattern appears in the methods returning `DosyaSemaResponse`, `string`, `Guid`, `DosyaResponsePayload` and `byte[]`, and in the method that assigns `result.ErrorMessage` before returning `result`.

The weak part is the first piece. Once `HttpClient` has sent a request, reading the request content again is not reliable. On some runtimes the client disposes the request content after sending, so reading it probably throws `ObjectDisposedException`. If a request had no body, `RequestMessage.Content` would be null and the call would fail with a null reference. Either way the error path throws, and the caller never sees the reason phrase or the server's explanation, which is exactly what we need when a call fails.

Each of these methods already holds the payload it sent in a local `postData`, probably the serialized string handed to the request content. Using that local directly gives the same information without touching the request message again. It also avoids an extra async read on the failure path. I considered wrapping the read-back in a try/catch. That keeps a fragile dependency and adds noise to every method, when the data is already in hand. I also considered buffering the content before sending so it could be re-read. That changes how requests are built everywhere, only to support error text.

The message format stays the same: sent payload, newline, reason phrase, newline, response body. Anyone who parses or logs these messages should see no difference in shape. One edge case: if `postData` is null in some method, interpolation turns it into an empty string, so the message just starts with a newline instead of throwing. That is acceptable. The `byte[]` download method also uses `postData`, so whatever it sends is reported the same way. I still need to confirm that `postData` is really the exact body sent in each method, and not an object whose `ToString` would print a type name.

The same pattern exists in other clients, so they change too. The wall client builds its message with string concatenation rather than interpolation, and it switches to its own `postData`. The folder client calls its request payload `istek`, and its three error messages use that instead. After this I should search the project for any remaining `RequestMessage.Content` reads on error paths, so none of them keep the old behaviour.

A test should use a fake `HttpMessageHandler` that returns a non-success status with a known reason phrase and body. It should assert that each method returns, not throws, and that `ErrorMessage` equals the sent payload, reason phrase and response body joined by newlines. A second case should dispose the request content inside the handler. This pins down that the error path no longer depends on reading the request back.